The achievement code is full of bare numbers. The per-language block size of 13 and slot offsets such as 3, 8 or 11 are typed directly into the letter page, the camera, puzzle and scratch games, the badge screen and the achievement popup, and one map-mode tween call passes a raw 0. Nobody can tell which badge an index means without reading comments, and the comments already have to restate the offsets. Every index should name the badge it refers to. Saved progress, badge unlocking, popups and beetle chances must behave exactly as they do now.

Right now the letter page reads and writes `SGamePackageSave.GetInstance().m_AchivmentsStatus` with arithmetic like `language*13+3`. The activity checks mark a slot in the current language's block and enqueue the bare slot number into `AchievementsQueue`. `CheckLanguageAchivement` requires slots 0 through 4 of the block, then sets slot 5 for English or 6 for Spanish, plus the same slot 13 higher. `CheckAllBeatlesAchivement` requires slots 7 to 10 and grants 11 and 24. `CheckAllAchivement` requires 0 to 11 and grants 12 and 25. The queueing path near the top mirrors any id at `13+id`.

The logic is not broken. The trouble is that `BadgetControl` already has an `Achivements` enum with names like GOLDEN and ALL_BEATLES, but the other files never use it. The meaning of each number lives only in comments, such as "Circular badge is slot 1" and "slot 9 is unset". If a badge were ever inserted or reordered, the enum and the scattered literals would drift apart without any warning.

My plan is to cast the enum members everywhere:
- The block size becomes `(int)BadgetControl.Achivements.SIZE`.
- The activity slots become ALL_FLAGS, ALL_PUZZLES, ALL_RECORD, ALL_TRACES and ALL_PHOTOS.
- The language slot becomes ALL_ENGLISH plus the language index.
- The hidden range runs from GOLDEN up to ALL_BEATLES.
- The final badge is ALL_ACHIVEMENTS.

The hard-coded 24 and 25 turn into SIZE plus the member, so the mirroring rule is written once instead of pre-computed. I could add a small helper for "language block plus offset", but that would change the shape of every call site in several classes. Keeping the same expressions with named terms is a narrower edit and easy to verify line for line. Inside `BadgetControl` itself the unqualified `Achivements.SIZE` is enough.

The edge cases are all about values. SIZE has to be 13, or every saved boolean array gets read at shifted positions and players appear to lose or gain badges. I need to confirm that member, and that ALL_ENGLISH is 5 with Spanish directly after it at 6. The loop bounds must keep their exact meaning:
- `i <= ALL_PHOTOS` covers 0 to 4.
- `i < ALL_BEATLES` starting at GOLDEN covers 7 to 10.
- `i < ALL_ACHIVEMENTS` covers 0 to 11.

The flags check can index with just `language*SIZE`, since ALL_FLAGS is offset 0, but it should enqueue ALL_FLAGS by name. `AchievementPop`'s 7 to 11 range becomes GOLDEN to ALL_BEATLES inclusive. I also want to check whether the enum's underlying values are explicit or implicit, because an implicit ordering is exactly what this change starts to depend on.

Other files need the same treatment:
- `CameraCtrl` with ESMERALD and ALL_PHOTOS.
- `CiclePuzzle` with RUBI and ALL_PUZZLES.
- `ScratchGame` with ZAFIR and the flags slot.
- `BadgetControl`'s two badge-listing loops and its GOLDEN lookup.
- `AchievementPop`'s two range checks.
- `Main`, whose map-mode rollback calls `Root.ReverseTween(0)`; it should use the named direction, and I need to check that `RootMover.Directions.DIR_UP` really is 0 there.

A test should fix the current index mapping in place. Completing all traces in Spanish should set index 16 and enqueue 3. Earning every English activity should set 5 and 18. Earning slots 7 to 10 should set 11 and 24. Earning 0 to 11 should set 12 and 25. A quick assertion on the enum's integer values would also catch any later reordering.